The Sdk.Ebx data container classes, such as scoreclock_post, name every attribute type and GlobalAttributes with a global:: prefix. That ties each reference to the global namespace and clutters every class header and the Id annotation. The classes should refer to these types by their simple names and resolve them through ordinary lookup, so they read cleanly. The annotations and the Id fallback must work exactly as they do now.

Today scoreclock_post writes EbxClassMetaAttribute, GuidAttribute, HashAttribute, and the Id field's IsTransient, DisplayName, Category, EbxFieldMeta and FieldIndex(-2) attributes with global::. GetId also reaches GlobalAttributes.DisplayModuleInClassId and GetCustomAttribute<EbxClassMetaAttribute> through global::. The prefix forces lookup into the global namespace. That is noisy, and it would probably break if these types ever sit anywhere but the global namespace. I'm dropping the qualifier and keeping every argument as it is: (49, 8, 8, "PresEcsOverlayServiceShared"), the guid, the hash, (8310, 8, null, false, 0) and -2. Nothing about the class's metadata changes, only how the names are spelled. The same edit has to go across the sibling containers, such as scoreclock_update, PlayerPerformanceDP, DynamicSpawnCallbackBase and InputSchemeBase, so the style stays uniform.

The main risk is name collisions. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. If any of these files imports one of those namespaces, the unqualified names become ambiguous, or bind to the wrong type. I still need to check the using directives in each touched file. The build is the first check. Beyond that, a test should use reflection on __Id and confirm it still carries IsTransient, FieldIndex -2 and the "Annotations" category from the Sdk types. It should also confirm that GetId returns "PresEcsOverlayServiceShared.scoreclock_post" when no id is stored and DisplayModuleInClassId is on.